The update service's client proxies are incomplete. The service answers a system-code lookup and a licence check with a small connection-settings record: a system URL and an on-premise flag. The client has no type to receive that record. It also has nothing to carry the results of those two calls, or of the product-version-list check, when they run asynchronously. The update manager needs these calls, so the project cannot use them yet. I want the missing client types in place, matching the service's XML contract exactly, so the calls return usable data in both blocking and async form.

This file holds the client types for the ProductUpdate namespace. Each one has the same attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), and an XmlType bound to the service namespace. Each has private backing fields exposed through plain Get/Set properties. Nothing in it yet models the record the service returns for a system code. The new update manager calls CheckLicenseBySystemCodeAndHardwareCode_v001 and expects a WebConnectionConfig_v001 back. It also calls CheckProductVersionList_v001 and turns the returned array into a list. So the record type has to exist, and the async plumbing around those operations should exist alongside it.

I will write the record in the same shape as its neighbours. XmlSerializer matches element names case-sensitively against property names. Another type in this namespace already warns that renaming a property breaks the exchange, so I will keep SystemURL and OnPremise spelled exactly as the service sends them. The XmlType attribute carries only the namespace, so the class name itself is the XML type name. Because of that, I cannot give it a friendlier name. A hand-written DTO with auto-properties or different attributes would also work, but it would stand out from every other type in the file. It would also invite someone to "fix" it in a way that breaks deserialisation.

For the async side I will follow the usual pattern. Each operation gets a CompletedEventArgs class deriving from AsyncCompletedEventArgs. It holds the raw results array, and its Result property calls RaiseExceptionIfNecessary before casting element zero. Each operation also gets a matching CompletedEventHandler delegate. GetWebConnectionConfigBySystemCode_v001 and CheckLicenseBySystemCodeAndHardwareCode_v001 both return the connection-settings record, so both Result properties are typed WebConnectionConfig_v001. CheckProductVersionList_v001 returns an array of ProductVersion_v001. Keeping one args class per operation, even where two look identical, matches how the existing GetLicenseKeyByHardwareCode_v001 completion is consumed. The proxy's events probably expect those exact delegate names.

There are edge cases around missing data. OnPremise is a Boolean, so a missing element reads as False, which looks the same as an explicit False. SystemURL comes back as Nothing when it is absent, and callers must allow for that. The version-list result can be Nothing when the service leaves out an empty list. The manager's ToList helper already turns that into an empty list, and asynchronous consumers will need the same care. Reading Result after a failed or cancelled call rethrows, so a completion handler has to check e.Error first, as the manager's license-key handler does.

Other things need to change with this. The proxy class (lorlaRoApp, and possibly Update) probably needs the synchronous and Async methods plus events that refer to these delegate names. That still needs a look. The installer-bearing VersionAndInstaller_v001 result is going away in the types file. Anything that still names it, or the CheckVersionAndGetInstaller_v001 call behind it, needs tracking down. The version record also gains Return, TargetPath, TargetFile and Version properties, and callers should read those instead.

A test should round-trip a connection-settings XML fragment in the service namespace. It should check that SystemURL and OnPremise land correctly, and that a missing OnPremise yields False. For each CompletedEventArgs, a test should confirm that Result returns the cast value when there is no error. It should also confirm that Result throws when constructed with an exception or with cancelled set. For the version list, a test should confirm that a Nothing result passed through the manager becomes an empty list.